The comment and string literal that set where the first program line starts in the "bit_3" group describe a spaced layout, `{"bit_3": `, that the device does not write. It actually writes a compact `"bit_3":["`. The comment and literal should match the real format so that nobody "fixes" the offset wrongly later, while parsing keeps working as it does now.

Today `groupOffset` is taken as the length of the literal `{"bit_3": `, and slices are then laid out at a stride of `charNbrEnd` = 21. Per the comment, slot i starts at IndexOf("bit_3") + 21 * i + 10, and 1230 slots are read. The device writes the compact `"bit_3":["`, so the literal documents the wrong thing. Both strings are ten characters long, so the computed offset stays the same and the slicing does not move. The issue is that the code describes a format it never receives. Someone who trusts it could adjust whitespace or the brace and shift every slice.

I could compute the offset at runtime by searching for the opening bracket and quote. That would change behaviour, though, and it would still need checking against the IndexOf base, which points at `bit_3`, not at the quote before it. So I only swap in the literal that matches the device and restate the whitespace-sensitivity warning. A test should pin `groupOffset` at 10 and check that the first and last slots of a sample compact response come out as expected.